In the police hop, the fall tween's target is written as adding a negative offset ("+ -0.5f") to the car's y position. It reads awkwardly and slows review. It should be written as a plain subtraction, landing at the same height.

The hop runs two LeanTween.moveY calls on _police. The rise goes to the car's y plus 4.0 over 0.2 seconds with easeOutSine. The fall goes to the car's y plus -0.5 over 0.2 seconds with easeInSine and a 0.2 second delay. The coroutine then waits 0.6 seconds. The "+ -0.5f" form adds nothing: for floats, adding the negation gives the same value as subtracting, so the target stays 0.5 below the car. Rewriting it as "- 0.5f" only removes noise. I don't change the offset, the ease, the timing or the delay. The comment about the 0.4 second hop stays true.

Other files get the same kind of cleanup: redundant parentheses, casts, an extra semicolon and temporaries are removed. None of this should change behaviour. A test, or a quick play of the scene, only needs to confirm that the police still land 0.5 units below the car's y after the hop.